When a draw execution starts, the ID we read back can belong to a row that a different session inserted into draws_executions at about the same time. Later work can then attach to the wrong execution. Separately, recording an action with no comment fails because the comment parameter goes out with no value. Both paths should work reliably, including under concurrent use.

The insert into draws_executions reads the new key back with IDENT_CURRENT('draws_executions'). That returns the last identity generated for the table in any session. If two executions are created close together, the read-back can return the other session's row. The returned ID then feeds execution.ID, which the follow-up insert uses as @pExecutionID. SCOPE_IDENTITY() is limited to the current session and scope. It also isn't affected by any trigger on the table that inserts elsewhere, so @@IDENTITY would be the worse choice. An OUTPUT clause would also work, but it would restructure the statement for no added benefit. I keep the CAST to BIGINT so the reader code stays the same.

For @pComment, assigning a null request.Comment leaves the parameter's Value null. SqlClient then doesn't send the parameter, and the statement fails because it expects a value. Coalescing to DBNull.Value makes it send an explicit NULL. A test should start two executions concurrently and confirm each gets its own ID back. It should also save an action with a null Comment and check that a NULL is stored.